On the gamepad controls screen, the two analog-stick circles and their stick indicators do not fade in with the rest of the screen. They show at full opacity right away while the labels and other elements are still fading, which looks wrong. They should fade in along with everything else.

The gamepad-controls drawing code passes alpha * 255 into game.DrawSpriteUI for the MOVE and FIRE background circles (sprite 12) and the moving stick dots (sprite 49). The other sprite calls in this UI probably take alpha already on a 0–1 scale, so multiplying by 255 means any alpha above about 0.004 saturates. The circles then pop in at full opacity on the first frame. The fix is to pass alpha straight through. I won't clamp inside DrawSpriteUI, because that could hide the scaling mismatch at other call sites. I should grep for any other alpha*255 passed to DrawSpriteUI.

The existing options-menu test lands on GS_CONTROLS_GAMEPAD, so I can extend it. Right after entering the screen I'll scan render layer 4's quads for sprite 12's UVs. The first and third vertex UVs are built from atlas_left_top[12] and atlas_right_bottom[12]. I'll assert that exactly two such quads exist and that each one's vertex colour alpha is under 0.5, since the fade has only just begun.